The print-page handler's receipt-footer branch has accumulated clutter. One local distance variable is declared and never used. The barcode caption's measured size has a vague numbered name. The "**Ticket not for sale**" and "**DUPLICATE COPY**" lines each declare their own numbered size variable even though a header size variable is already in scope. This produces compiler noise and makes the drawing code harder to follow and extend. I want this section tidied with clearer names and no dead locals, and the printed ticket must come out exactly as it does today.

In this case branch the code prints "Total Point", advances `yoffset`, and sets up `PointxDistance` (50) and `QntyxDistance` (15). `QntyxDistance` is never read anywhere in the branch, so it is dead and probably triggers an unused-variable warning. Further down, when a barcode is drawn, the caption is centred using a `SizeF` called `SizeAsPerMargin2`. That name says nothing about what is measured. Then the two footer lines each get a throwaway `headerSize2` or `headerSize3`, used once to centre the text horizontally against `intDocumentSize`.

My plan is to delete `QntyxDistance` and rename the barcode measurement to `barcodeTextSize`. For the two footer lines I'll reassign the existing `headerSize` instead of inventing more numbered locals. I could give each line its own descriptive local, but the code already has a header-size variable doing the same job. Reusing it keeps the pattern consistent and stops more "2"/"3" suffixes from piling up. Before relying on it, I need to confirm that `headerSize` is declared as a `SizeF` in a scope that reaches both statements, probably earlier in the same case. I also need to check that nothing after these lines reads `headerSize` expecting its earlier value. The duplicate-copy assignment sits inside `if (this._DuplicatePrint)`, and the branch ends with `break` straight after, so overwriting it there should be harmless.

This is a pure refactor. The fonts, measured strings, x positions and `yoffset` increments stay as they are, and there are no other call sites to update. The check worth making is that the rendered page is unchanged. Printing to a preview or image with and without a barcode, and with `_DuplicatePrint` on and off, should give identical coordinates for the barcode caption and both footer lines compared with the current output.